The SyneVo code still imports the old GarnoVex and GarnoVexSGBD namespaces. The shared library now lives under NPSolucoes and NPSolucoesSGBD. The project should compile against the renamed library and keep the same behaviour, including the SQL Server check when reading the last payment value.

This file imports GarnoVex. When it looks up the most recent payment amount for a document, it checks GarnoVexSGBD.Definicoes.SGBD against Constante.SGBD.SQlServer. If that matches, it swaps the query that ends in "limit 1" for one that uses "top(1)". The shared library's namespaces have been renamed to NPSolucoes and NPSolucoesSGBD. The old names are the only reason this code no longer resolves. The fix is to retarget the using directive and the one fully qualified SGBD reference. The query strings and the branch logic stay as they are. I am not adding aliases or wrappers. The rest of the project is moving the same way, so a plain rename keeps everything consistent.

Other files need the same treatment. That covers GarnoVex.Constante, Conversor, Criptografia and App references, plus using lines that become unused, such as GarnoVexSGBD.Model and SydaTra. Code with a Constante alias needs a check that Constante still resolves once the alias goes. I also need to grep for any leftover GarnoVex text. A test should confirm that the build succeeds and that the last-payment lookup still picks the top(1) form on SQL Server and the limit form otherwise.